Downloaded PNG art, such as map backgrounds in the resources cache, can't be displayed today. The Texture2D adapter's LoadImage throws instead of decoding, so image loading fails. Downloaded PNGs should load as usable images, and art that is missing should come back as no image.

Right now Texture2D.LoadImage in the Godot adapters just throws NotImplementedException, and Texture2D only tracks a width and height. It never keeps any pixels. GameCanvas.loadImage goes around this by reading the raw bytes and calling Image.createImage. I want to move it to Resources.Load with typeof(Texture2D), which probably calls LoadImage on the downloaded bytes. For that to work, LoadImage has to decode the PNG for real. I'll decode it with a Godot.Image and LoadPngFromBuffer, then store the result in an internal image field so loadImage can wrap it with ImageTexture.CreateFromImage. Width and height come from the decoded image, not from the constructor arguments.

If decoding fails, LoadImage returns false and leaves the previous state alone. I still need to check that Resources.Load then yields null, so that loadImage returns null instead of crashing on a null image. The test should write a tiny PNG into resources_cache and check that the texture width is 1. It should also check that a path that was never downloaded loads as null. The resources_cache setup code gets shared as a helper that the sound test can use too.